The scene table repeats the same helper definitions over and over: chat, player info, capture, settings, message canvas and invitations in every card table, and the inbox, top-up and settings dialogs in both the game list and the lobby. Each copy carries its own tag, array sizes and closing action. Fixing one (a renamed tag, a different panel to hide) means finding and editing every copy, and a missed copy silently diverges. Each helper should be defined once and shared by every scene that uses it. The entries each scene gets, and their order, must not change.

Today `Table` maps each scene name to an array of `Entry` values, and every entry is built inline. The settings dialog entry (`typeof(SettingDialog)`, tag "SettingControl", content `Closed`) is written out in nearly every scene. The chat, capture, user-info and message-canvas entries are copied into TLMN, Lieng, SamLoc, Chan and the shared two-player builder further down. BaCay and XocDiaNew use a subset, and XocDiaNew and Chan add the invite manager. The inbox and top-up entries appear in both "Syrevia Games" and "Syrevia Lobby", and the top-up copies each carry the `("btnPurchases", 3)` array and the two-panel `Hide`. These copies are identical today, but nothing in the code keeps them so.

I plan to pull each repeated entry into a private static readonly field on the class: `Inbox`, `TopUp`, `Chat`, `UserInfo`, `Capture`, `Settings`, `Messages` and `Invite`. Each scene array then lists those names in its existing order. I am not wrapping groups of them in helper arrays or builder methods, because the groups differ from scene to scene. BaCay skips user info and messages, XocDiaNew adds Invite, and Chan puts Invite between UserInfo and Capture. The order matters: the comments say the GameManager looks helpers up by tag as it wakes, and in XocDiaNew the buttons must come after the table. Naming entries one by one keeps every scene's order visible, with no combinator to check. Entries that appear only once, such as Friends, XepHang, Stilt and the ResultDialog, stay inline.

Because `Entry` is a class, every scene will now hold the same object for a shared helper. That is fine only if nothing changes an entry's fields after the table is built. I still need to check the code that consumes `Table` and the two-player builder to make sure nothing sets `Tag`, `Arrays` or `Content` on an entry. If something does, sharing would leak that change across scenes and I would need fresh instances instead. The `Arrays` tuple array on `TopUp` is shared too, so the same check applies to anything that might write into it.

Static initialization order is the trap here. C# runs static field initializers in the order they are written, so the new fields have to sit above the `Table` initializer. Otherwise `Table` would be filled with nulls and fail only when a scene is set up. I am putting them directly after the `Entry` declaration. Their lambdas call `Hide` and `Closed`, which are static methods, so declaring the fields earlier does not matter for those calls.

The two-player builder near the bottom returns a new array on each call. It will now put the shared `Chat`, `UserInfo`, `Capture`, `Settings` and `Messages` entries next to its own fresh button and game entries. No other file needs to change, since the table's type and its keys stay the same.

A test should walk every key in `Table`, and the builder's output for some sample types, and compare each scene's list of entries with the expected list, checking `Script`, `Tag`, the `Arrays` contents and whether `Content` is set. It should also assert that no entry is null, which catches an initialization-order mistake. A spot check that Chan still lists Invite before Capture and that XocDiaNew still ends with its ButtonManager would guard the ordering rules the comments describe.